The summary view model for cost approvals has no list of pie chart slices that a view can bind to, even though its constructor and documentation expect one. The overview pie chart needs to bind to that list and refresh when it is replaced.

EntityCostApprovalSummaryResultViewModel documents a field that backs the pie chart slice list. It also says the constructor fills that field through CostApprovalList when the entity has a non-zero disputed, non-coded or awaiting count. Yet the class as it stands declares neither the field nor the property, so that reference probably does not compile, and the chart has nothing to bind to. Several sibling view models look the same: vessel age, selected order type, crew travel and overtime limits, inspection type and CC recipients. They seem to need the same treatment.

I'll add a private List<OverviewPiechartDetailsViewModel> backing field. It gets a public property whose setter assigns the value and calls RaisePropertyChanged, which matches the pattern used throughout this class. Replacing the whole list, not mutating it, is what notifies the view. An empty or unfilled list stays null, so the binding needs a look. A test should check that the list is filled only when one of those counts is non-zero, and that setting it raises the notification.